When a default color config or data display config is saved, the change notification goes out before the client's cached copy is refreshed. A listener that reacts by reading the cached config still sees the old values, so the UI can show stale settings until the next sync. The notification should go out only once the cache holds the new config, and it should carry the cached value. Separately, the service contract no longer offers deleting file infos from storage, so the client must stop exposing that operation.

Today SetDefaultColorConfigAsync and SetDataDisplayConfigAsync each give SetConfigAsync one write action. That action writes the config through CallCore, reads it back from the core with a second call, and raises OnStateChanged with the value it read. Only after the action returns does SetConfigAsync call ApplyChanges with a ChangeEntry for the target type. So the announcement happens while the session's cache still holds the previous config.

The cause is ordering. The write and the announcement sit in one delegate, and that delegate runs before ApplyChanges. A handler of DefaultColorConfigChanged or DataDisplayConfig that looks at the cached config instead of the tag payload reads the old state. The tag payload also comes from a separate read of the core, so it can in principle differ from what ends up in the cache.

I will split the delegate in two: a write action that only performs the CallCore write, and an announce action that takes the SyncCache. SetConfigAsync runs write, then ApplyChanges, then takes the current session and hands its Cache to announce. The callers build their tags from cache.DefaultColorConfig and cache.DataDisplayConfig. That drops the extra read-back call and makes the payload and the cache the same object. I could instead keep the core read and just move it after ApplyChanges, but then two copies of the config would still exist, and only the cached one is guaranteed to match what listeners see. I still need to confirm that ApplyChanges with these target types actually refreshes those cache properties. The new behaviour depends on that.

Edge cases: the session can be gone by the time ApplyChanges returns, for example after a sign-out. I read the session field once into a local and throw InvalidOperationException with ClientResources.S_NotSignedIn if it is null, rather than dereferencing null. SetPublicScheduleConfigAsync announced nothing before and should keep it that way, so it passes an empty announce action. The tag type for the data display case stays TagType.DataDisplayConfig as it is now. I will leave the null check on config and the ChangeEntry construction as they are, and document the ordering on the helper.

In the same file, DeleteFileInfoAsync calls fileStorage.DeleteFileInfo, and that operation is leaving the service contract. The client method has to go too, along with its RemoveFileLinksOfFileInfo loop and its FileLinkDeletedByFileInfoKey announcements. I should check whether RemoveFileLinksOfFileInfo, the FileLinkDeletedByFileInfoKey tag, or its TagType value now have no other users. I should also check for callers of DeleteFileInfoAsync elsewhere that need updating.

A test should subscribe to state changes and, inside the handler for DefaultColorConfigChanged and for DataDisplayConfig, read the cached config and assert it equals the config just saved. It should also assert that the tag's config is that same cached value. Another case should sign out before the announce step and expect the S_NotSignedIn failure to reach the callback. A last check should confirm that saving a public schedule config raises no state change.